The loan amount and property value fields on the loan screen convert the stored money values to floating point before formatting. For large amounts or amounts with cents this can show slightly wrong figures. The fields should display the amounts exactly as stored.

Right now UpdateLoanTextFields casts _project.AmountBorrowed and _project.ValueOfProperty to double before handing them to DisplayUtils.FormatPrice. Since those are explicit casts, the properties are probably decimal. Going through double throws away decimal's exact base-10 representation. Most everyday prices survive the round trip, but very large balances, or values whose cents have no exact binary form, can pick up rounding error. Formatting then either hides that error or shows it as a cent off. I'd rather not depend on that.

The fix is to pass the values straight through and drop the casts. I won't add rounding around the double path, because that only patches the symptom. This only works if FormatPrice accepts the properties' type. I still need to confirm that overload exists and formats the same way as the double version, with the same currency symbol, decimal places and grouping, so nothing else on screen shifts. LoanToValue still returns a double, and the percentage line below it stays as it is. A test should feed in a large amount with cents and check that both fields show exactly that value.